The building-use classification in the zone control is moving to the official category numbering: E.1(1), E.1(2), E.1(3), E.2, E.3, E.4(1)… E.8. Two places still refer to the old descriptive classification names. One is where the simplified UmDeum panel decides whether to show the mass-flow fields. The other is where the CONSIP zone panel decides whether office buildings lock the hours field. Both need to keep their current behaviour under the new names. Commercial and school buildings should still show the mass-flow inputs, and office buildings should still get the CONSIP treatment.

Today `Visibile_PanelSemplificato_Dettagliato_UmDeum` sets the visibility of `lblPortataMassica`, `txtPortataMassica`, `lblUMPortataMassica` and `Label18` from one condition. The simplified radio must be checked, and `E_CLASSIFICAZIONE` must equal `E_E5_COMMERCIALI_E_ASSIMILABILI` or `E_E7_SCOLASTICHE`. `Visibile_ExpandablePanel_ZONA_CONSIP` computes `Consip_SN` by comparing against `E_E2_UFFICI_E_ASSIMILABILI`, and then disables `txthsettConsip` when it is true. Elsewhere in the control, the classification is being switched to members named after the official numbering: `E_1_1`, `E_1_2`, `E_1_3`, `E_2`, `E_3`, `E_4_1` to `E_4_3`, `E_5`, `E_6_1` to `E_6_3`, `E_7`, `E_8`. The subclassification is also getting matching names such as `E_4_3_Ristoranti`. The descriptive names used here won't resolve once the enum follows that scheme, so these two routines have to move too.

The mapping follows the regulation's categories directly. Commercial and assimilable buildings are E.5, schools are E.7, and offices are E.2. So I'll compare against `E_5`, `E_7` and `E_2`. I'm not adding a helper or keeping aliases for the old names. The rest of the control compares directly against the enum, and carrying two vocabularies would be exactly how the old mismatch crept in. The four repeated visibility expressions could be folded into one local boolean. I'll keep them as they are, though, so this stays a pure rename with no change in control flow.

The trap is that short names like `E_5` and `E_7` existed before with a different meaning. In the activity-type combo code, the old `E_7` is what now becomes `E_4_3` (restaurants, bars, dance halls), and the old `E_12` becomes `E_7`. A stale reference to `E_7` would therefore still compile, but silently point at schools instead of restaurants. Here the old names were descriptive, so the compiler flags them. Still, I need to be sure I map by meaning and not by digit, and every other `E_CLASSIFICAZIONE` comparison in the project probably deserves the same check. Both routines begin with `On Error Resume Next`, which would hide runtime surprises. That's another reason to get the mapping right rather than rely on failures showing up.

Anything that stores or reads the classification as an integer, such as saved projects, combo indices or `SelectedIndex` conversions, still needs a look. If the underlying values shifted with the renumbering, an old project could load into the wrong category. The visibility logic here would then follow it without complaint. The subclassification combos and the 2013 ventilation-use list are being updated in parallel and should stay consistent with these names.

A test should pin down the mass-flow case. With the simplified radio checked, the four controls are visible for `E_5` and `E_7`, and hidden for a neighbour such as `E_4_3` or `E_6_1`. With the detailed radio checked, they are hidden for every classification. For CONSIP, `txthsettConsip` should be disabled for `E_2` and enabled for other classifications such as `E_1_1` or `E_3`.